The schedule image draws a solid blue background whenever a schedule has exactly one entry, even if that entry covers only part of the week or uses a different recording type. Separately, a null ImageMask throws. The blue fill should mean a full-week type-1 recording, and a missing mask should not crash.

Today the background brush is gray in the first branch, and the next branch picks blue purely on schedule.Count == 1. That treats a single short or differently typed entry as if it were continuous recording, so the preview misrepresents the schedule. I want blue only when that single entry has RecordingType 1, starts at or before minute 0 and ends at or after 7 * 96 * 15, which is seven days of 96 quarter-hour slots. Otherwise it should fall through to whatever the later branches draw. Checking count alone is what the old comment described, but it is simply too loose.

In the mask loop, foreach over ImageMask throws when the mask is null. Falling back to an empty string just skips the masking pass. Tests should cover a one-entry partial-week schedule not getting blue, a full-week type-1 entry still getting blue, and a null mask rendering without an exception.